Map layer themes show inverted ranges for numeric and date properties. When a theme is built on a property definition or a table column with values from 3 to 7, the constraints report 7 as the lower bound and 3 as the upper bound. This affects date/time, natural number and real number properties alike. Range pickers and legends derived from these constraints therefore start at the wrong end, and filtering may behave oddly. Every such property should report its real smallest value as the minimum and its real largest value as the maximum. The comment on the shared range helper also misstates which out parameter gets which value, and should be corrected.

Three constraint types are built in this file: DateTimeMapLayerPropertyConstraints, NaturalNumberMapLayerPropertyConstraints and RealNumberMapLayerPropertyConstraints. Each has two builder methods, one for a PropertyDefinitionMapLayerProperty and one for a TableColumnMapLayerProperty. The property-definition builders call GetRangeValues with out minimum and out maximum. That helper ends by assigning results.Max() to maximum and results.Min() to minimum. The table-column builders convert their raw minimum and maximum objects with System.Convert. All six builders pass the values to the constructor in the order minimum, maximum.

The inversion does not come from the helper. Its out parameters are filled by name, so the caller's minimum gets the smallest result and its maximum gets the largest. The comment above those assignments is wrong: it says that with results [3, 7] the first out parameter receives 7 and the second 3. That is the opposite of what the assignments do, and it probably led someone to believe the values were already swapped. The fault is in the argument order at the six constructor calls. The three constraint types appear to take the upper bound as their first argument. I want to confirm that against each constructor's parameter names before editing. The fix is to pass maximum first and minimum second everywhere, and to rewrite the helper comment so the first out parameter receives 3 and the second 7.

I could instead reorder the constructors' parameters to read minimum, maximum. That would match how the builders are written today. But it changes a public shape used elsewhere, and any other caller that already passes the maximum first would silently invert. Swapping in the other direction inside GetRangeValues would be wrong as well, because the helper is correct by name. Fixing the call sites in this file keeps the change small and leaves the types and the helper contract as they are. I should still search for other constructions of these three types, in case they share the mistake.

Empty data needs a look. The comments in the table-column builders say that converting null gives DateTime.MinValue for dates and 0 for the number types. In that case both bounds are equal and the order does not matter; those comments stay as they are. GetRangeValues returns early in some branch before the assignments. Whatever both outs hold there is probably symmetric too, but I will check that the early path does not leave one bound set and the other not. A single-value column also gives equal bounds and is unaffected.

Nothing beyond this file should need to change. Any consumer that had learned to read the bounds backwards would now break, though. I will check theme rendering and any code that compensates with a swap of its own. Because all six call sites share the same pattern, I will fix all of them together rather than only one of them.

A test should build each of the three constraint kinds from both sources over data like 3 and 7, or two distinct dates. It should assert that the lower bound matches the smallest value and the upper bound the largest. A second case should cover an empty column and confirm that both bounds come out as DateTime.MinValue or 0. That pins the argument order at every constructor call, so a later reorder of either the helper or the constructors fails loudly.